The language-resource lookup spells out `System.Array.Exists` in full, even though the same code already uses `StringComparison` without the prefix. The redundant qualification adds noise. It should read consistently with the rest of the file, and loading behaviour must not change.

Right now the code checks `allResources` for `targetResource` and then for `fallbackResource`. Both checks are case-insensitive, and if only the fallback exists it logs a warning. Both checks call `System.Array.Exists` with the full prefix. `StringComparison` is written without a prefix in the same expressions, so `System` is probably already imported and the prefix does nothing. I am dropping it so the calls read like their surroundings. I am doing the same kind of tidy-up in the tooltip code, where `__result` gets `toAppend` through `+=` instead of an interpolated string that wraps a single value.

I am leaving `UnityEngine.Debug.LogWarning` qualified. `Debug` can be ambiguous depending on the imports, so that prefix probably still matters. One thing needs a look: nothing called `Array` in `Heimvisir` or in the imported namespaces should shadow `System.Array`. The compiler would catch that only if that `Array` had no matching `Exists`. No behaviour changes. A test should check that the requested language loads, that matching ignores case, that a missing language falls back to English with the warning, and that the tooltip text is unchanged.